The callback helper constructors in LiveSyncNET, starting with LoggerConsoleHelper, are cluttered. They assign a field twice, compare the delegate through explicit casts, and route the handle through a throwaway local. Clean them up so they are easier to read and maintain, keeping their behaviour the same.

Today the LoggerConsoleHelper constructor sets managed_callback to null and then immediately to cb. It checks for null by casting both sides to System.MulticastDelegate. When the callback is non-null, it allocates a GCHandle into a local and then copies that local into gch_managed. The first assignment is dead. The cast comparison means the same as a plain null check on the delegate. The local adds nothing. The sibling helpers have the same shape: NotificationListenerCallbackHelper has the cast comparison, and ActAppInfoPredicateHelper has the extra null assignment and the local. So I'll tidy all of them the same way rather than just this one.

Behaviour has to stay identical. A null cb still allocates no handle, so gch_managed keeps IsAllocated false and Dispose frees nothing. A non-null cb still gets exactly one GCHandle that keeps the delegate reachable. GC.KeepAlive(this) stays at the end. A test should pin down both cases: null gives an unallocated handle, and a non-null delegate is allocated and released by Dispose.